The terminal validation code uses names that hide what its flags mean. The service's out values are called HighLow and bNo, and the two-pair control stores the first one in locals called hasError1 and hasError2. The first flag is really "the user accepted the different-winding warning, or validation threw." The second is "the user answered No." Anyone reading the two-pair method has to open the service to learn that an "error" is often a confirmed change. The names should say what the values mean, consistently across the service and the terminal controls. Behaviour must not change.

ValidateTerminalValues sets its two out values in a finally block. The first comes from isShown and is true when the user accepts the different-winding warning or when validation throws. The second comes from bNotClose and is true only when the user answers No. Callers pass these on under names that suggest a plain validation failure. In GetTerminalHighAndLowWithCommon in the two-pair control, the first pair's flag goes into hasError1. The second pair is validated only when the first pair did not set blnorNone, hasError1 is false, and b is false. Its flag goes into hasError2. Both gate the optional-terminal check and feed HighLow. The doc comment there also speaks of bNo.

The cause is naming, not logic. I rename the service parameters to changeRequested and declined, which match the finally assignments. In the two-pair method I rename the locals to terminal1ChangeRequested and terminal2ChangeRequested, the bNo out parameter to declined, and update the doc comment and the inline comment about the second pair to match. I could also redefine what these flags mean, or split user acceptance from thrown failures, but that would change behaviour across several controls. This task is only about naming. So every condition stays as it is: the second pair is skipped when the first pair sets blnorNone or terminal1ChangeRequested, or when b is true. The optional check runs only when neither pair flag is set, and HighLow is the OR of the three flags. I keep HighLow as the name of this method's first out parameter, since it really is the combined result here and not just a change request.

The same rename has to reach the other controls that call the service. The single-pair, with-common and input/output getters should expose changeRequested instead of HighLow. In the single-pair getter, the locals become outChangeRequested and declined, and the comment that says HighLow passes on the result needs updating. Out parameters are positional at most call sites, so callers probably compile unchanged. Any caller that passes these by name (HighLow:, bNo:) would break, so I still need to search the project for named-argument uses of these methods.

A test should pin down that the rename changes nothing. Cover the first pair returning a change request, where the second pair is skipped and terminal2ChangeRequested stays false. Cover the first pair returning declined, where the second pair is also skipped. Cover b true, where both pair checks are skipped but the optional check still runs. Cover a throwing validation, where the finally block still sets both out values. In each case, HighLow, declined and the values written to Terminal2HighAndLowWithOptional should match what they are today.